The JSON table-listing command in the extractor connector still targets the old connector SDK. After the SDK update it no longer builds: the prerequisite enum values, the session id on the command context and the metadata service signatures have all changed. It also relies on an external container library just for a collection helper. I want the command working against the current SDK again, with the engine's call context reaching the metadata lookup. That lets the select dialog's language drive table listing. Listed tables must still be cached per session so a following "getFields" finds them.

Today the command builds its parameters by adding the extra properties to the parameters dictionary with a ForEach extension from Microsoft.Practices.ObjectBuilder2. It then deserializes the same jsonString in full into a List<Property> for the table metadata parameters. When it runs, it clears "database" and "owner" based on SelectPrerequisiteType.DatabaseOnly and OwnerOnly. It calls GetTables with only the connection properties and table parameters, and it keys the TableInfoCache by commandContext.ClientCreatedSessionId. In the current SDK the enum values are Database and Owner, the context exposes SessionId, and ISourceMetadataService methods take an EngineCallContext. The metadata service now uses that context to pick the select dialog's language before falling back to the connection's logon language or "E".

The fix is mostly mechanical, and it has to stay consistent with the field and data-preview commands that make the same edits. I rename the enum checks and switch both GetCache and SaveCurrentState to SessionId. The "getFields" command reads the same cache, so both sides must use the same key, or fields lookups will miss the tables listed here. I pass commandContext.EngineCallContext to GetTables rather than relying on its default of null, because a null context would quietly lose the dialog language.

For the ObjectBuilder2 dependency, I swap the using for the SDK's Utilities namespace. I still need to confirm that it provides an equivalent ForEach extension for the call on extraProperties. For selectProperties, I read them through the SDK's helper that takes the user parameters and an index, instead of parsing jsonString myself. I pass 2, which is probably the same slot jsonString comes from. That needs a check, since a wrong index would yield different or empty properties while everything still compiles.

Tests should cover several things. The property list built for the table parameters should match what the old parse produced for the same input. The "database" entry should be nulled for None and Database, and the "owner" entry for None and Owner. GetTables should receive the command's engine call context. A "getTables" followed by "getFields" under the same SessionId should find the cached table.